In the fingerprint comparison panel, once the player matches the correct suspect's fingerprint, the close button becomes usable again while the match animation plays and the panel waits to close by itself. The player can then close the panel before the minigame has finished completing. After a correct match, the close button should stay disabled until the panel closes on its own.

Right now, when a fingerprint file is picked, an event runs with an `Onfinish` callback that always sets `m_buttonClose.interactable = true`. When the file belongs to the real owner, the match path raises the `characterInfo_{m_fingerprintOwner}_fingerprint` variable, brings the suspect name plate to the front, plays the sound, and starts the scaling coroutines. The comment there says the panel closes about 3.1 s after the match and that the button is disabled. Nothing on the match path disables it, though, and the finish callback turns it back on anyway. So the player can close the panel in the middle of the animation, before the minigame is done.

I'll set `m_buttonClose.interactable = false` at the moment of the match. I'll also change the `Onfinish` callback so it only re-enables the button when `m_fingerprintOwner` differs from `file.Character.ToString()`. That way a wrong guess still gives control back. I have to handle both places, because the callback would otherwise undo the disable. The callback probably fires after the match code runs, which is why ordering matters. I'll also update the comment. A test should check that the button stays disabled after a correct match until the panel closes, and that it is enabled again after a wrong guess.